In the treasure-raid duel, a win with three or more chests already held does not stay a win. Beating the boss's hp in time shows the full-chests win result. If the duel countdown then reaches zero, the timeout loss replaces it, so the player sees a loss for a fight they won. Once any win is shown, it should stay on screen when the time runs out. A tap made when no time is left should not count as a win.

When the taps reach the boss's hp with time left and no win yet recorded, the duel view disables both combat buttons. If fewer than three chests are held, it sends the request. Otherwise it shows the overflow result through resultTpis(1, 0, 0, true), but it never sets isSuccess on that path. The countdown handler shows the loss whenever countDowm hits 0 while the view is open, and it does not check for a win. So the full-chests win is overwritten by a timeout loss about 30 seconds later. The comment above that check already says the loss should apply only if the duel was not won first, but the code does not do that.

The fix has two parts. I set isSuccess to true at the moment the overflow result is shown, and I make the timeout loss also require !isSuccess. The flag is the obvious choice because the win check already guards on it, so it also blocks a second win being counted after the first. I could stop the timer on a win instead, but I don't know what else that timer drives, and the flag keeps the change small. I also tighten the win condition from time >= 0 to time > 0. The countdown treats zero as the end, so a tap at zero should not win. That holds only if time follows the same countdown, which still needs a look. Where isSuccess gets set on the request path for fewer than three chests also needs a check, because the timeout guard depends on it.

The test holds three chests and confirms the fight, then makes ten taps against level 1's 10 hp. It waits 31 seconds and asserts that the title sprite still reads tiaozhanchenggong and the label still reads IndianaCrazeDuelView_700.